The shared libraries this application depends on (data access, security, on-screen messages, logging) have been renamed from the Sylania prefix to the Fenix prefix. The clients maintenance form still refers to them by their old Sylania names, so it no longer matches the libraries it is meant to use and the project cannot build against them. The form should work against the Fenix-named libraries with no change in behaviour. The outlet restriction, the permission checks and the IVA condition taken from the taxpayer registry should all stay as they are. Other screens need the same rename.

Today the clients form imports Sylania_Datos_GT, Sylania_Datos_GT.mTiposGeneral and Sylania_Mensajes_Pantalla, along with FE. It also spells the library names out in full at its call sites. The New, Modify and Delete buttons each first call Sylania_Datos_GT.oGT_META_DATOS.SELECT_NUMERO_LOCAL(). A nonzero result means the installation is a point of sale, so the form shows an error saying the change must be made in GT Central and exits. Otherwise each button asks Sylania_Seguridad_SQLServer_GT.oSeguridad for AGREGAR, MODIFICAR or BORRAR permission on GESTION > ARCHIVOS > CLIENTES. The registry lookup code sets txtCondicion_iva from the fully qualified enums TiposCondicionIvaEmpresasENUM and TiposCondicionIVAClientesENUM.

The problem is only about names. The libraries now go by Fenix_Datos_GT, Fenix_Seguridad_SQLServer_GT, Fenix_Mensajes_Pantalla and so on, so every Sylania reference here points at something that no longer exists under that name. Nothing in the logic is wrong. I want to swap the prefix in both the Imports and the qualified references and leave every argument, message string and condition untouched.

The code suggests two shortcuts. I could add alias imports that map the old Sylania names onto the new namespaces, which would leave the call sites alone, but that keeps a dead name alive and will confuse anyone reading the code later. I could also strip the qualifiers and rely on the Imports. But Fenix_Seguridad_SQLServer_GT is not imported in this file, and the explicit prefixes make clear which library owns oGT_META_DATOS and oSeguridad. A plain rename that keeps the current explicit style is the smallest change that is easiest to review.

Some edge cases need care. Unqualified uses such as mDB.USUARIO and oMessageBox.MostrarError resolve only through the renamed Imports, so those Imports have to change together with the qualified references. The enums are reached through mTiposGeneral even though that module is imported, and I keep that form. The monotributo branch uses the clients enum while the general regime branch uses the companies enum. That difference is outside the scope of a rename, so it stays as it is. The FE import belongs to something else and does not change.

Other files have to move at the same time. The sales tax parameters form, the general parameters form and Module1 all use Sylania_Datos_GT, Sylania_Seguridad_SQLServer_GT, Sylania_Mensajes_Pantalla, and in Module1 also Sylania_Logger_GT. The project references and any designer or settings files probably carry the old names as well and still need a look. A search across the solution for "Sylania" should return nothing when I am done, or the build will break somewhere else.

For verification, the main check is that the solution compiles and that no Sylania identifier is left. On the behaviour side, a test or manual check should confirm three things. First, with a nonzero local number, New, Modify and Delete still show the GT Central message and stop. Second, the three permission checks still apply to the same module path. Third, a registry lookup returning tax id 30 or 20 still selects the same IVA condition values as before.